Several cave and sprite helpers break in cases the game actually hits. Asking for wall vertices from the very bottom of the cave throws instead of following the wall edge. Sampling a normal on a line with only two points fails. A sprite shadow piles up extra mesh components each time its sprite rebuilds, and keeps reacting while disabled. Surface strip parts all end up showing one texture because they write into a material they share. I want each of these to behave correctly, with regression tests in the cave test suite so they stay fixed.

The wall vertex query in ZoneWallDataManager steps y upward from bottom in 0.01 increments and reads GetZoneWallData(y) for each step. At the cave floor that lookup can come back null, and the loop then dereferences it for leftEdgeData or rightEdgeData. Skipping a step with no zone data is the smallest correct fix: there are no edge points to collect there anyway, so rejecting the request or clamping bottom would only move the problem to callers. The test asks GetWallVerticesInRange for the left wall over 0 to 3 with an offset of 0.5. It checks that the inner vertices equal the WallEdge points with y strictly between 0 and 3, shifted right by 0.5, and that the last vertex is GetXLeft(3) plus 0.5 at y of 3. I leave the first vertex out of the check because it is the endpoint at the floor, and the inner points and the top endpoint are what matter.

LineMath has two edge cases. When sampling x for a given y, a horizontal segment has a diff.y of 0, so Mathf.Tan(angle) is 0 and the division yields infinity. I treat that as no offset along the segment. SampleNormalOnLine at i == 1 averages the next perpendicular with GetAveragePerp at i, and that probably reads past the end when the line has only two points. For exactly two points I use the previous perpendicular instead. A vertical line from (0,0) to (0,2), sampled at 1 with no flip, should return true and give Vector2.left. That is the assertion.

SpriteShadow's OnMeshGenerated calls AddComponent for MeshFilter and MeshRenderer on every callback. Each regeneration stacks another pair, and the mesh is probably assigned to a component that is not the one that renders. It should reuse existing components and add them only if they are missing. OnDisable is currently empty, so a disabled shadow still tracks the sprite. It should unsubscribe from onMeshGenerated. I still need to check that OnEnable subscribes again. The test's last assertion depends on that.

To test the shadow, I toggle data.isDynamic and call ApplyDataChanges, which rebuilds the GeneratedSprite mesh, and then compare the shadow's sharedMesh with the sprite's. It should be the same object while the shadow is enabled, not the same while it is disabled, and the same again once it is re-enabled. The shadow should also have exactly one MeshFilter and one MeshRenderer. Because regeneration now creates new meshes, GeneratedSprite should destroy the previous mesh after copying from it, and destroy its own mesh in OnDestroy, so toggling does not leak meshes.

GeneratedSprite writes texture and tint into sharedMaterial. Every SpriteLine part uses MaterialManager.inst.spritesDefault, so the last write wins for all parts, and the shared default material is changed for everything else too. Writing through material gives each renderer its own instance. I keep reading sharedMaterial for the inequality checks, and once the instance exists those reads return it. The test collects all active SpriteLine parts after StartRun, confirms that more than one distinct texture is in use, checks that each renderer's sharedMaterial.mainTexture is that part's own texture, and checks that spritesDefault.mainTexture stays null.

A few small guards come with this. SpriteLine's OnEnable should check _generatedSprite for null instead of isGenerated, so enabling it before generation cannot dereference null. LineComponentTester divides by _numHandles minus 1, so a single handle divides by zero. Clamping the divisor to at least 1 avoids that.